The CML client device cannot be used across more than one session, and it loses data. When a connect attempt fails, Connecting stays true forever and nothing reports the failure. After Disconnect, or after a failed attempt, calling Connect again does not bring the client back online. When the server closes the link, Connected still reads true. When one read carries several 0xFD-terminated messages, only the first is delivered and the rest are thrown away. The client should report failures, reflect the server's close, reconnect cleanly, and deliver every complete message in the order it arrived.

The client's Connect sets up the receive buffer and an endpoint, then calls BeginConnect on the existing m_sock. That socket is closed by Disconnect, and OnConnect's catch closes it on failure, so any later Connect works on a dead Socket. OnConnect clears m_connecting only inside the `sock.Connected` branch. It never calls EndConnect, so a refused connection probably never surfaces as an exception in that path, and the flag stays set. The catch logs only through LogMessage and raises no NetworkEvent, so subscribers never hear about the failure.

For reconnecting, I plan to close any old m_sock and create a fresh TCP socket on every Connect, right before BeginConnect. Reusing a closed Socket is not an option. Disconnect currently calls Deinit on the encrypter and decrypter and then sets them to null. The receive path calls m_decrypter.Decode unconditionally, so a second session would then hit a null. I will keep the objects and only call Deinit, because the session key initialises them again. In OnConnect I will clear m_connecting first, call EndConnect so a refused connect throws into the catch, and raise DeviceConnectionError there with a message.

In the receive callback, the current code checks for 0xFD once, emits the prefix, and then replaces m_received with a new list. The comment claims this was done because removal "didn't work". The effect is that the second message in the same read is dropped. I will loop while 0xFD is present, emit each prefix, and RemoveRange only that many bytes, so a trailing partial frame stays for the next read. When the read returns zero bytes, and in the catch, I also need to clear m_connected. That should only happen when the callback's socket is still m_sock, so a stale callback from a socket that Connect just replaced cannot mark the new session down.

Other places change too. The server-side CMLDevice throws away the overflow beyond its buffer (`Sock.Receive(buffer)` with the result ignored); it should decode those bytes and append them to notProcessed. Its Address comes from sock.ToString() where RemoteEndPoint was intended. The test helper's comment describing that drop should be updated to match.

The tests need to pin down several behaviours. An unreachable port must end with both Connecting and Connected false within a few seconds. A raw listener that sends 01 FD 02 FD in one write must produce two separate DataRecievedFromServer events with exactly those frames. After the server closes, Connected must drop. Disconnect followed by Connect must get accepted again and report Connected. On the server side, a burst of 60 PINGs, more than 256 bytes, must come back in full and in order.